Adding a serial box driver (V1, V2 or V3) to a show that has no DMX universes crashes. The driver looks up the first universe in the current show's patch list without checking it exists. Adding a box and opening its settings panel should work even when no universe is defined yet.

Each driver picks its default universe from Conduite.Courante.Patches[0]. DriverBoitierV1 and DriverBoitierV2 do it in field initializers, which run before the base constructor starts the loop. DriverBoitierV3 does it in its constructor. With an empty Patches list, indexing element 0 throws, so the driver can never be built for a universe-less show. The smallest fix is to guard each lookup with a Count > 0 test and fall back to null. This leaves the universe unassigned until the user picks one. Creating a placeholder universe would change the show's contents behind the user's back.

A null patch now reaches the rest of each driver: the serial loop, CalculUnivers, and the GetUI panels. Those paths probably assume a non-null universe, so they still need a look. The test should build a Conduite, clear its Patches, then add all three driver types and call GetUI on each with no exception. That covers construction and the settings panels.